When the first EMX info lookup in GetEmxMechaParam fails, the method still reads the first returned entry and builds the mecha parameter from it before reporting the failure. That can throw, or act on garbage, instead of returning the intended GetMedia error. On a failed lookup it should return that error straight away, without touching the results.

Today GetEmxMechaParam calls EmxSdk.GetEMXInfo for EMX_INFO_1, then goes on to the profile lookup, reads infos[0], pulls recommend_pmi, and fills mechaParam, including copying the ICC profile path. Only then does it check whether that first result was EMXResult.OK. So when the lookup fails, infos may be empty or null, and indexing infos[0] probably throws before the GetMedia error can be returned. Even if it doesn't throw, we do all the work for nothing. The fix is to move the existing check to right after the first GetEMXInfo call, returning GetMedia with a null CPBCommon before anything reads infos.

I'm keeping the scope small. The profile and mecha parameter lookups still aren't checked, and I'll update the comment so it says that rather than "above". Checking those as well is a separate decision about which error code they should map to. The success path stays the same. A test should pin this down: a failing first lookup with an empty infos array returns GetMedia and a null value without throwing, and a successful lookup still returns NoError.